The test meant to prove that changing "Ignore gc allocations" while profiling is still starting keeps the Jobs:Recurse(int) stat does not reliably make that change mid-start. It should click during installation and then confirm installation is still in progress, so the scenario is really covered.

The test currently advances one frame and then clicks "Ignore gc allocations" through game.Click, then asserts "Installing: " is on game.Screen. "Start profiling" is already clicked directly through UnityEngine.EngineDriver.Click, probably because the game-level click also drives frames or waits. If game.Click does that, the reset may land after installation has moved on, and the screen check only proves installing was visible at some point, not that the reset happened during it. The old comment also claims Recurse(int) is hooked in the first frame, which assumes timing I'd rather not rely on. The point is that it comes first in the instrumentation plan.

I'll advance one frame on its own, then click the checkbox through EngineDriver.Click just as "Start profiling" does, and check for "Installing: " on the screen after one more frame. That shows installation is still running after the reset is applied. The rest stays as it is: wait for "Profiling: ON", run jobs twice, and require the Jobs:Recurse(int) row to be present. I'll update the comment to match.